The device entry view model in ZenriDex.ViewModels cannot tell the entry that stands for the device itself apart from its endpoint entries. It also carries no icon, check-mark visibility or text colour for the list to bind to. Pages listing devices need these so they can show root entries, selections and icons.

Today the view model in ZenriDex.ViewModels exposes plain string properties ending with dalrofenId, all simple auto-properties, and nothing a list cell could use for appearance or for telling the device apart from its endpoints. I am adding IsRootEntryValid, documented as true for the entry that is the device itself, plus DeviceImageSource, CheckIconVisibility and TextColor. ImageSource and Color are Xamarin.Forms types, so the file needs that using. I keep them as bare get/set auto-properties like the existing ones. The class still seems to pull in INotifyPropertyChanged machinery, but these properties raise no change notification. Whoever changes them after binding must replace the item or refresh the list. Whether callers do that still needs a look.

The new properties have no values by default. IsRootEntryValid and CheckIconVisibility start false, DeviceImageSource starts null, and TextColor starts as default(Color). The code that builds entries probably needs updating to set them. The XAML templates need bindings to these names. A test should build an entry for a device and for an endpoint and check that IsRootEntryValid differs between the two. It should also check that the image, check-icon and colour values come through as set.